On hard endless difficulty, the last configured wave gets the wrong difficulty. With N entries in the shoot-speed or arrow-accuracy tables, wave N falls back to the default values instead of using the Nth entry. That makes the authored final step unreachable. Every configured wave should use its own entry.

UpdateEnemyShootSpeed and UpdateArrowExactly both index their lists with currentWave − 1, so wave N maps to index N − 1. But the guard is currentWave < Count. That guard rejects the wave whose index is Count − 1, so the last entry is never read. The comment even says that with 5 entries only waves 1–4 use the list. That is an off-by-one error, not an intended cutoff. The fix is to make the bound inclusive, currentWave <= Count, in both methods, and to update the comment so it says waves 1–5 use the list and wave 6 onward uses DefaultSpeed. I keep the wave − 1 indexing rather than re-basing the tables, because existing data is authored per wave starting at 1. Wave 0 or lower would still index out of range. UpdateWithWave probably never passes it, but that needs a check.

The endless test needs updating too. At wave 10, shoot speed should now be the table value of 1.4 instead of the default of 1. At wave 11, past the list, it should fall back to 1.